The viewer's band and window names do not match what they mean. In the sampling and timeline code, the band named "UltraHigh" is really the LF band, "SuperHigh" is MF, "ExtremelyHigh" is HF, and "ExtremelyLow" is the high-B-field (Hall) band. The window named "Blackman" is actually the flat-top window, and "Hanning" is Blackman-Harris. Other files compare against bare numbers such as 0–3, and the trigger source is a bare 2. I want one consistent set of names that matches the labels users see, with no change in behaviour. Right now anyone reading the correction factors or band limits is likely to misread them.

In this form, band handling is written in terms of BandSettings members whose names suggest a frequency scale unrelated to the hardware. On sampling, UltraHigh sends '1' over serial, SuperHigh sends '2', ExtremelyHigh sends '3' and ExtremelyLow sends '0'. The rest of the project uses the same integers, either as bare literals or through BAND_LF, BAND_MF, BAND_HF and BAND_HALL. The label code maps 0 to "High B-Field (DC - 1kHz)", 1 to LF, 2 to MF and 3 to HF. So UltraHigh is LF, SuperHigh is MF, ExtremelyHigh is HF and ExtremelyLow is the Hall band. The window names are wrong in the same way. The 3.771 correction belongs to selector position 1, which compute_FFT treats as flat-top. The 2.005 correction belongs to position 2, Blackman-Harris. Yet this file calls them Blackman and Hanning.

I see two ways to fix it: rename the BandSettings members, or use the BAND_* constants that already sit beside selectedBand. I'm going with the existing constants. They already have the right names, they are plain ints that match MS.BAND and the serial protocol, and they keep one vocabulary across the project instead of two. For windows, a small static class of int constants named after the selector positions (Rectangular 0, FlatTop 1, BlackmanHarris 2) lets compute_FFT, ComputeTimeLine and CheckSkipIntegration share names without changing their switch values. The bare TriggerSource = 2 gets a named constant next to the load/save code. I have to make sure that constant is exactly 2 so saved files keep the same value.

Nothing here should change at runtime. Every replacement must map to the same integer, so the serial bytes, the band-range filter, the downsampling rate (10 for MF, 100 for HF) and the time scaling (divided by 10 for MF and by 75 for HF, for both gyro and field samples) all stay as they are. Some quirks should stay as written: Hall and LF share the same frhi ≤ 1000 condition, HF uses a 3072-point FFT, and the IMU plot is shown only for LF. Changing the names must not be mixed with changing those rules. The band switch keeps its default branch.

There are traps in the renames. ExtremelyLow must become BAND_HALL, not anything with "LF" in it. Blackman must become FlatTop even though the names look related, and Hanning must become BlackmanHarris. Swapping either pair would quietly apply the wrong amplitude correction or the wrong half-lobe width (5 vs 4) in CheckSkipIntegration. The comment about bin width also needs rewording to MF/HF, keeping its 2000–3000 Hz to bins 200–300 example.

Other files need the same treatment. The FFT view, the band selector mapping, the IMU movement index, the Excel/CSV export, the tooltip frequency multiplier and CheckSkipIntegration all compare against literals or the old window names. selectedBand's initial value should use BAND_LF. The old BandSettings type and the old window names probably become unused once these uses are gone, but I still need to check their definitions before deleting them.

A test should confirm that each band still produces the same serial character ('1', '2', '3', '0' for LF, MF, HF, Hall). It should check that ComputeTimeLine gives identical values for a saved sample in each band under each window, including the 3.771 and 2.005 corrections. It should also check that newly recorded samples still carry trigger source 2 and that exports label each band exactly as before.